The lobby tests stop at the room list and its scrolling. Nothing checks what happens after that: joining a listed room, making a room, the card shop, or the back buttons and escape key. These flows talk to the server and move between scenes, so they break easily without anyone noticing.

I want the lobby tests to cover each of them the way a player sees it. That means the screens and message-box texts that come up, what gets saved in PlayerPrefs, and what the client ends up holding, such as the room index, points and bought card design.

Right now the lobby test class drives the real lobby through the `Play` harness. It can show the room list and scroll `RoomScroll` until "방 12" appears. Everything after choosing a room or opening a panel goes untested. I want one test per job, written the same way: press buttons by handler name with `play.Call`, then assert on the rendered tree through `play.Shows`, or on `play.Box` for the message box. That tests what the player actually gets. Calling `LobbyManager` methods directly and reading fields would skip the UI wiring.

For joining (job 11) I need a room that disappears between listing and joining. A client from `play.Other("Owner")` makes "Open", and a second `play.Other("Owner")` call makes "Closing". Once "Closing" shows in the list, the first owner leaves, which probably removes "Open". Joining entry 0 should then give the server's text, "That room no longer exists.". Joining entry 1 should load the Game scene with "Player2" seated and `RoomIndex` set to 2. Every server round trip goes through `play.Until`, never a fixed wait.

Making a room (job 12) starts from saved prefs: playerCount=2, ruleCount=7, CardIndex=1. I check that `playerCountBtn[0]` and `ruleCountBtn[2]` come back on. The multi panel should show StartBtn and not StartAiBtn, and the card list should hold only the owned design, card1, with no second entry. After switching to Rule5 and starting, the room name must be one of the localized names under keys 101 to 110. The pref must now read 5, and the Game scene must show RuleCount "5" with StartBtn and no second player. The missing-choice rule needs its own test, starting from all three prefs at zero. Each press of Start should name the first missing choice: player count, then fruit count, then card design. After a short wait, playerCount must still be 0, so nothing is saved or sent until all three are chosen. Only then does the Game scene load, with playerCount saved as 3.

The shop (jobs 14 and 15) lists unowned designs with "Unlock: 2000 points (+5%)". Selecting an entry must move the Select marker rather than add a second one. Buying a design other than the next one is refused with "Only the next card design can be bought.". Buying the next one asks "Buy this card design for 2000 points?". Confirming leaves "Points: 1000" and `BuyCardIndex` 2, and the shop then starts at card3 with no card2 icons left. A second purchase must stop at "Not enough points.". Going back to the single panel should list card2 as owned with "Bonus +5%". After a wait, the points and index must be unchanged, which shows that no request went out.

Back and escape (job 16) follow a fixed chain. Single goes back to GameType, and the make-room panel goes back to Room. Escape in Room goes to GameType. Escape in GameType asks "Quit the game?", and a second escape just closes the box with `EngineHost.QuitRequested` still false. Inside a computer game, escape asks "Leave this room?", and confirming returns to the Lobby scene. After each key press I run two frames so `Update` sees it.

Alongside this, game, system and socket-framing tests are being written in their own classes. I still need to make sure the harness provides what these tests lean on: `Other`, the static `Ask`, `Box`, `Wait`, `Frames`, `EngineHost.PressKey` and `QuitRequested`, and a `savedAs` on `RoomMakeName`. The Korean and English strings must also match the localization tables exactly.